Several things go wrong in the common module. The minimum and maximum flags of a composition row are taken from whichever row is selected rather than from the row being processed. Optimisation goes through a batch file and shell window, so it breaks wherever that batch file cannot run. The solver's output is only read reliably with Windows line endings, and an empty objective is treated as a result. After switching databases, cached query results from the old database are still used. The saved window state is not restored. Each of these should behave correctly.

In the composition code, the Select Case for UseMin and UseMax reads its value through gfunc_LV_GetFIrstSelectedSubitem. That helper returns the first selected row's subitem, but the surrounding routine works on row iRowNo. So every row gets the Ja/Nee of whatever happens to be selected. With nothing selected, it gets whatever the helper returns then. I will read lv.Items(iRowNo).SubItems(...) directly for both columns. That ties each flag to its own row and keeps the same set of accepted spellings.

The solver is started with Shell on strFilePad & "solve.bat". The window is visible when blnCollectDataInFile is set and hidden otherwise. This depends on a batch file and a command shell, and any failure vanishes into the empty Catch. I will start the solver program itself, strLPSolvePad & strName, with "-s input.lp", using strFilePad as the working directory. Its path separators are normalised through Path.DirectorySeparatorChar. I will redirect standard output and write it to output.txt myself, so the parser still finds the file where it expects it. I read the whole output before calling WaitForExit so a full pipe cannot stall the child. With UseShellExecute off but CreateNoWindow not set, the solver gets the same window in either case. The visible-window distinction for blnCollectDataInFile goes away, which I accept. Whether strName always names the executable, and what solve.bat did beyond redirecting, still needs a look.

The parser searches for fixed phrases such as "Actual values of the variables:" and probably splits on vbCrLf. Output that ends lines with LF alone would then not parse. Reading with ReadAllLines and joining with vbCrLf gives one line-ending form whatever the solver emits. Next, if the solver writes nothing, or fails to start, stringValueObjective stays "". The old test "<> 0" let that through as if a real objective existed. I will also require it to be non-empty, so an empty file counts as no solution.

When a new database opens successfully, the connection string is written to the ini file, but the query cache keeps rows from the previous database. Setting QueryCacheLastRecord to 0 right after the open should invalidate it. I still need to confirm that the cache code treats zero as empty. For the form layout, the loader reads the key "WindowState". The saving side probably writes "WindowsState", so the state never comes back. I will read that key to match, and check the writer before settling it. Changing the writer instead would orphan values already stored in users' config.ini.

Tests should pin these down. Two composition rows with different UseMin and UseMax settings must keep their own values whatever the selection is. A run of the optimiser must produce output.txt and parse it, including when the output has LF-only lines. An empty output must give no solution. Opening a second database must not return cached rows from the first. A maximised window must come back maximised.